In ProcessLine, the comment only says a "+ " continuation line throws so that Connect logs out. It says nothing about the one continuation the client waits for, the server's reply to IDLE. Maintainers can misread the check and break IDLE handling, so the comment should state this case too.

ProcessLine throws on a line beginning with "+ ", which makes Connect log out. It skips that when m_Commands holds an IdleCommand, because after sending IDLE the server is expected to answer with a continuation. The existing comment only covers the throw. Read alone, it suggests every continuation is fatal, and someone tidying the condition could drop the m_Commands.Exists test. That would break IDLE. The trace and exception text, "IDLE, Line cut:" and "IDLE, no proxy support", also suggest IDLE is the only case in play, which adds to the confusion.

I'm only adding a comment line next to the existing one, saying the awaited continuation goes to the IdleCommand. I'm not touching the condition, since behaviour is fine. Where the IdleCommand actually consumes the line still needs a look so the comment is accurate. Nothing else has to change. If a test exists, it should check both paths: a "+ " line with no IdleCommand pending throws, and one with an IdleCommand pending does not throw.